In the four tree views (monitor spot, tile spot, MSeq and APP), dragging while several items are selected does nothing. The selected items get collected, but no drag ever begins, so a multi-item selection cannot be moved by dragging. Dragging a multi-selection should start a move drag of all the selected items, just as dragging a single item does.

In each of the four handlers, the multi-selection branch creates tempListItem and adds every UnitModel from the tree view's SelectedItems to it. Then it stops. Nothing ever hands that data to the drag system, so the drag never starts. The else branch probably handles the single-item case and does start a drag. The bug is simply a missing call after the foreach loop. I'll add DragDrop.DoDragDrop(selectedItem, tempListItem, DragDropEffects.Move) in each branch. Using selectedItem as the drag source and Move as the effect should match what the single-item path presumably uses, but I still need to check that.

Nothing outside these handlers should need to change, but I must confirm that the drop targets accept the tempListItem data object and read the list out of it. A test should select several items in each of the four trees, drag them, and assert that every selected item arrives at the drop target. It should also confirm that single-item drags still behave as before.